In the job action that refreshes the fabric configuration of protected entities, the local variable holding the cast input has an awkward, misleading name. It should be renamed to say what it really holds, a list of protected entity signatures. This is part of a broader naming and readability cleanup across the Dra code.

PerformDraAction calls the base implementation. It then casts draInput to List<FabricProtectedEntitySignature> and stores it in a local named draderivedProtectedEntityEntries. That local is passed to Dra.RefreshProtectedEntitiesFabricConfiguration together with an out flag, newPeriodicJobRequired. The flag is then wrapped in a RefreshProtectedEntitiesFabricConfigurationJobOutput. The local's name doesn't match its type: the list holds signatures, not "entries", and the "draderived" prefix is unclear. Nearby cleanups in the same pass fix similar problems, such as the FailoverAvailabiltyGroup misspelling, an underscore-prefixed local, and magic strings replaced with DraJobKeyName members. This one belongs with them.

I'll rename the local to protectedEntitySignatures and update its single use. I'm keeping the cast and the call as they are. This is a pure rename with no change in behavior, so there is no edge case to handle, and no new test is needed. A successful build and the existing tests for this action are enough. Since the name is method-local, nothing outside the method needs to change.